The online stakes leaderboard screen breaks when the live period has no board of the default type, for example when only a Region board exists and there is no League board. It should show that board empty, dated like the period's other boards, and still snap to the regional board. Region boards longer than the visible rows should fill every row without overflowing.

Right now `ldrBoard` is only taken from `activeLeaderboard` when that dictionary holds the requested type. If nobody posted to that type this period, nothing is assigned, and the next check on `ldrBoard.entries.Count` probably fails before the "snap to regional board" logic can run. My fix is to build an empty `Leaderboard` of the requested type and copy `season` and `periodExpiration` from whatever other boards the period has. They should all share those values, so taking them from any of them is fine. If the period has no boards at all, those fields stay at their defaults. I still need to confirm that `entries` starts as an empty list and not null.

The row loop is a separate bug. It checks `_LeaderboardListIndex <= _rowCount`, which never uses `i`. So it either writes every entry into `_rows[i]`, and a long board indexes past the end, or it writes none. Bounding by `i < _rowCount` fills exactly the rows that exist. The test should load only a 60-entry Region board, then check that the header reads "REGION - LIVE", that 50 rows exist, and that the last row shows "n50".